The solution no longer builds: the safe-reboot option enums the business objects hold are now distinct types from the Engines.Policy.SafeReboot enums the engine options expect. Reboot settings must still reach the engine unchanged in meaning, so the build compiles again.

Today the code copies InteractionType, RebootAction and TargetPowerState straight from rebootOptions into the engine options. That only compiles while both sides share one enum type. Now the source values are separate types from the MELRERO.Engines.Policy.SafeReboot ones, so the implicit assignments fail. Other files in the same effort fix similar clashes, such as ScheduleIntervalType and MachineType, with aliases or explicit casts.

For InteractionType and TargetPowerState I'll cast explicitly to the engine enums. That holds only if the numeric values match member for member, so I still need to check both definitions. RebootAction goes through a small mapping function instead of a cast, because its members probably don't line up one-to-one. A switch makes each correspondence explicit and lets an unknown value fail loudly rather than pass through as a meaningless number. The other fields, such as the extend, countdown and timeout defaults, keep their current handling. A test should feed every member of each source enum through the mapping and assert the engine value it gets, especially for RebootAction.